Searching exercises with the "no class" option or the "no type" option returns an empty list every time. It should instead list the exercises that have no school class assigned, or no achievement type set, so users can find and fix unassigned exercises.

In the search action, when `model.SchoolClasses.ItemGuid` is an empty string, the filter added is `!x.Classes.Contains(model.SchoolClasses.ItemGuid)`. That is a negated `Contains` of the empty string, which is always true, so the predicate is always false and every row is excluded. The `AchievementsTypes` branch has the same shape on `x.Type`. The empty ItemGuid clearly stands for "unassigned", so both branches should test for emptiness directly. I'll use `x.Classes == string.Empty` and `x.Type == string.Empty` and keep `addPredicate = true` as it is. I am not trying to fix up the `Contains` form: with an empty argument it has no meaning at all.

One edge case still needs a look: whether these columns can hold null rather than an empty string. If they can, those rows would not match and the condition would need to cover null too. A test should create one exercise with an empty `Classes` and one with a class, search with an empty `SchoolClasses.ItemGuid`, and expect only the first. It should do the same for `Type` with an empty `AchievementsTypes.ItemGuid`.